Two tests in the Form1 test class repeat the same lookups. One builds the cell collection twice in a row, once to count it and again to loop over it. The other fetches the "CheckBox1" checkbox by name twice, once before starting the solve and again inside the grid-capture callback. Each should do the lookup once and reuse the result. That makes the tests easier to read and keeps both parts of each test working on the same objects.

In the cell-layout test, Cells() is called once for Assert.Equal(81, ...) and again for the For Each loop. That is two enumerations, and possibly two different collections if the helper rebuilds its result each time. I'd rather assert the count on the exact collection I then iterate, so I'm storing it in a local called all. In the watch test, the checkbox is cast out of f.Controls("CheckBox1") to turn watching on, and the same cast runs again inside the lambda passed to AnswerBoxes to turn it off once a grid has every entry >= 0. I'm pulling that into a local called watch and letting the lambda capture it.

Capturing the local is fine because the control's identity doesn't change during the test. Turning off the very instance the test turned on reads more clearly than a second lookup by string inside a callback. I'm not introducing a shared helper for the lookup, since there are only two uses and both are in one method. The test behaviour and assertions stay the same: 81 cells, the red and blue boxes positioned relative to the cells whose names call for them, and watching stopping after the first fully placed grid. Nothing outside this test class should need to change.